The touch-dispatch code in this test/driver helper checks the same things in several places with inline, hard-to-read logic. Two checks are copied: whether a handler component counts as live (active and enabled, or not a component at all), and whether a graphic passes a touch up to its parent (a list cell to its list). The wanted outcome is that each rule is stated once, with a short comment, so it is easy to read and stays the same everywhere it is used. How touches behave must not change.

Right now the "does this handler count" test, a handler that is not a Behaviour or is one that is isActiveAndEnabled, is written out twice. It appears in Handles<T>, which loops over GetComponents<T>() and returns true on the first match. It appears again in the dispatch loop that calls each live handler. Down also has a long while condition. It walks up from the target while the object has a parent, has at least one Graphic, and none of its Graphics is a raycastTarget, and it calls GetComponents<Graphic>() twice to do so. Someone changing one copy of the liveness rule could easily miss the other.

I plan to pull the rule into a small Live(object) predicate and use it in both Handles<T> and the dispatch loop. Handles<T> then becomes one line with Array.Exists, which works since GetComponents<T> returns an array. I am not making Live generic because the pattern match on Behaviour works fine on object. The let-through rule becomes LetsThrough(GameObject), and the comment moves next to it. That function fetches the Graphic array only once. Down keeps the parent-not-null guard in its loop, so the walk still stops at the root.

The edge cases have to stay the same. An object with no Graphic at all does not let the touch through, because of the Length > 0 check. One raycast-target Graphic among several stops the walk. Non-Behaviour handlers always count. Tests should check three things: a disabled handler gets no touch and no call, a non-raycast cell sends its press to the list above it, and a bare object with no Graphic keeps the press.